VXRLTransformFollower has no test in the GSimHelpers suite. I want coverage that pins its position-follow behaviour. The offset should be applied in the target's rotated frame. Axes masked out of the follow should keep the follower's own value. Position-only following should leave rotation alone. Smoothing should close a frame-rate-independent share of the gap. Without this, a refactor could quietly break labels that hover beside moving objects.

The follower takes a target, an update mode, a follow type, a position offset, a position mask and a follow speed. I want one scenario that checks each of these together. The target is a tray at (1,2,3) turned 90° about Y. An offset of (0,0,1) in the tray's frame becomes (1,0,0) in world space. The mask (1,0,1) leaves Y out, so a label that starts at height 5 should land at (2,5,3) after one tick. Follow type Position should leave the label's rotation at identity even though the tray is rotated. That is the check that catches a follower that copies rotation regardless of mode. I build the label inactive and set its private fields through the existing Set helper before activating it, so any setup done on enable sees the configured values.

For smoothing, I raise followSpeed to 10 and move the tray 10 along Z. The expected step is 1 − e^(−speed·dt) of the gap. That assumes EngineLoop.Tick advances a fixed 1/60 s, which I still need to confirm. I compare with a tolerance rather than exact equality to absorb float error.